The print preview in the record viewer is fragile. Typing something that is not a number in the page box and pressing Enter, or in the zoom box, throws an exception. A record with an empty or non-numeric value in a tagged column crashes the page render. A freshly opened preview starts on the second page even though the page box says "1". Pages can also split differently between the counting pass and the real print, because the title's space is not always reserved. Bad input should be ignored, empty cells should render plainly, and pagination should stay consistent.

The preview form has several places where user text or record text goes straight into int.Parse or double.Parse. The page box's KeyPress handler parses tscmbPage.Text on Enter. The zoom handler trims an optional trailing % and parses the rest. The page renderer parses each tagged cell's raw text to get an alarm colour from GetColorAlarm. Each of these throws on empty or non-numeric text. For the two toolbar boxes the right response is to do nothing: keep the current page or the current zoom. I will use int.TryParse there. In the zoom handler I return early before the 10..500 clamp, so the existing clamping still applies to valid numbers. For cells, double.TryParse selects between GetColorAlarm and plain white (Color.White.ToArgb()). The colour is still decided from the raw text, before the ttype 2/6 on/off labels replace "0" or the other value. That order has to stay as it is.

The start-page bug comes from a mismatch in indexing. When the document is attached, StartPage is set to 1 and the page box is set to "1". The Enter handler already subtracts one from the typed page, which tells me StartPage is zero-based. So StartPage must be 0 for the preview to open on the page the box reports.

The pagination mismatch lives in the title block. The renderer appears to run in two modes. With vprn true, the page is only laid out and nothing is drawn. With vprn false, it actually paints. The title measurement, and the assignment of iTop to m.Top plus the title height plus 5, sit entirely inside the !vprn branch. So in the layout pass the rows start higher than they do when painted, and the number of rows that fit can differ. The counted pages then disagree with the printed ones. The title has to take its space in both modes and only be drawn when painting. I will therefore measure it and set iTop unconditionally, and guard only the DrawString with !vprn. The surrounding condition probably limits this to the first page, and I leave that as it is.

While I am in this code I also want to stop leaking GDI objects. The bold title font is created fresh each time and never disposed, so I will wrap it in a using block. The header fill and text use new SolidBrush(Color.Gray) and new SolidBrush(Color.White), and the cell text uses new SolidBrush(Color.Black). These are all constant colours, so the stock Brushes.Gray, Brushes.White and Brushes.Black are enough. The cell background colour sBkgrCol varies per cell, so it still needs its own brush, disposed through using. The legend drawing in another form gets the same treatment, so the preview should match it.

Some edge cases need care. The page box can hold an out-of-range number. Assigning that straight to StartPage is what already happens today, and I am not changing it. An empty cell string now produces a white cell instead of an exception. A cell that holds "0" still gets the unitOFF label after the colour is chosen. A zoom text of just "%" trims to empty and is now ignored.

Tests should cover the following. Pressing Enter with non-numeric page text must not throw and must leave StartPage unchanged. Entering a non-numeric zoom must leave the zoom unchanged. StartPage must be 0 right after the document is attached. A record with an empty tagged field must render with a white background. The layout pass and the painting pass must produce the same rows per page once the title is present.